The main window's splitter panes (arrows bottom, Gantt, timeline, timeline details, bottom) forget their layout. The open or closed state and the size of each pane should be reflected in its grid row or column. Dragging a pane down to nothing should count as closing it, so the layout is kept between sessions.

The window file currently only overrides OnClosing and has nothing to link a pane's state to the grid. The model side already has a ScreenPaneState that carries IsExpanded and Size, and the tests set it through window properties such as GanttPane, which send UpdatePanes messages. The XAML row and column definitions need something that turns that state into a GridLength and back. A converter works better than code-behind on the splitter events, because it keeps the two-way binding declarative and lets the view model send its messages unchanged.

Convert gives GridLength(Size) when the pane is expanded. For a collapsed pane, or any value that is not a ScreenPaneState, it gives GridLength(0). ConvertBack builds ScreenPaneState(length > 0, length). A pane dragged to zero therefore comes back closed, with size 0. That loses its old size, which is acceptable for now. I also need to check how the XAML bindings use the converter and whether star or auto lengths can reach ConvertBack. The test should check that pane states set on the window come back the same when the model is read at start.